In the ADC pin configuration, re-enabling sequence B while ADC1Sync (the synchronous ADC configuration) is selected does nothing to the per-ADC state. The sequence B enable flags for ADC1, ADC2 and ADC3 and their channel lists stay as they were, so the synchronous setup ends up inconsistent. All three should be re-enabled together. Also, when sequence B's trigger is SOFTWARE, the shared EVT0/EVT1 trigger sources are wrongly treated as claimed by sequence B. Only sequence A's choice should decide them, as it already does for a disabled sequence B or the pin trigger.

When sequence B is re-enabled, the handler sets item and item3 ValueEn to true. It then branches on selectedIPConfigOb.Name. For ADC1, ADC2 and ADC3 it sets the matching SeqBEn flag and calls UpdateADCChSeqBEnOB on that ADC's channel config object. There is no branch for ADC1Sync, and the comment says so openly. In synchronous mode the three converters share sequence B, so leaving their flags and channel lists untouched means the UI shows B enabled while the per-ADC state still says disabled.

I'll add an ADC1Sync branch that sets Adc1SeqBEn, Adc2SeqBEn and Adc3SeqBEn to true and calls UpdateADCChSeqBEnOB for adc1ChCongfigOb, adc2ChCongfigOb and adc3ChCongfigOb. I'll also rewrite the comment to describe the new behaviour. I'm not folding this into the per-ADC branches. Each of those touches only its own converter, and the sync case has to touch all three. The disable path probably needs the same check for symmetry, but that's a separate look.

In the shared-trigger logic, sequence B counts as claiming nothing only when it is disabled or set to ADTRG_PIN. A sequence triggered by SOFTWARE uses neither EVT0 nor EVT1, so it shouldn't keep them enabled. I'll add SOFTWARE to that condition so sequence A's choice alone decides item6 and item7.

Tests should cover three things. Re-enabling B under ADC1Sync sets all three flags and refreshes all three channel lists. Sequence B on SOFTWARE with sequence A on SOFTWARE leaves both EVT sources disabled. Sequence B on an EVT source still keeps that source enabled.